The edge filter applied to the selected region each frame gives wrong results. The up-left neighbour it subtracts is, after the first row, a value the filter has already overwritten in the same frame. For RGB8 the "next" value is the next byte rather than the same channel of the next pixel. A selection that touches the image's top row or left column reaches for neighbours that do not exist. Each filtered pixel should be computed from the frame's original values only. The top row and left column of the image should pass through unchanged.

Right now both the 8-bit and 16-bit branches walk the selection from row 0 down to ny-1 and write each output back into the same buffer. Each output is (next value − up-left value + bias), masked by the cast. The up-left value sits one row up, and that row was rewritten on the previous iteration, so every row after the first is computed from filtered data. The 8-bit branch also takes pRow[1], which for RGB8 is the next byte, not the matching channel of the next pixel. It should step by nBytesPerPixel.

The in-place write only feeds later reads if the row above is processed first. I'll reverse the row loop so rows go from ny-1 up to 0. Left to right within a row is already fine, because the value to the right has not been written yet. A scratch copy of the previous row would also work, but reversing the order costs nothing. For the edges, the loop stops once my0+y reaches 0, so the image's top row keeps its raw values. When mx0 is 0 the row pointer starts one pixel in, which is nBytesPerPixel for bytes and nBytesPerPixel/2 for the ushort pointer, so the left column is left alone. I should still check whether the 16-bit inner loop has the same next-pixel problem, since I'm only sure about the 8-bit expression.

The test has to compare against the raw frame rather than recomputing from the output. I'll capture three rows starting at the row above the first filtered one, both before and after the form's handler runs. The first of those rows must come out unchanged. Every value in the two rows below it must match the formula applied to raw data, and the left-edge column and the column at x=300 must be untouched. I'll run it for RGB8 and Mono12, once with a selection starting at (100,120) and once at (0,0), so the image-edge cases are covered.